The Lisp routines have no command for showing the evaluation-expired notice. I want a PELROTORDTH000 that takes a day count as a string, shows one message per day and then the notice window, and returns a plain string that the Lisp caller can check.

Functions in this class, such as PELROTORGERINS, follow one pattern. They read arguments from the ResultBuffer, open a form and hand a ResultBuffer back. I'll follow the same pattern. I'll take the first TypedValue as a String and assign it to DDNT, which is the day count that FormDTH000 reads to decide how many messages to show. Then I'll open the form with Application.ShowModalDialog so the Lisp call blocks until the user dismisses it, close the form, and return "OKX" with type code 5005 so Lisp receives a string. I still need to check that FormDTH000 exists and reads DDNT the way the comment says.

Edge cases: "0" should produce no message boxes. A numeric argument would be converted to a string by CType, so callers need not pass a quoted number. A test should check several things. Passing "3" should return "OKX", produce the boxes "1 >>> 3 / 30 DIAS DE AVALIAÇÃO EXPIRADO!" through "3 >>> …" in order, and open a window titled "AVALIAÇÃO EXPIRADA". Passing "0" should produce no boxes.